Inside form_general, the conversion handler behind btnEditOprava reaches its own controls through the form's default instance, form_general. It touches btnPřevést, btnBackup, tbTitle and btnBack that way. If the running window is not that default instance, the handler reads titles from the wrong form and hides or relabels buttons on a form nobody sees. The conversion should always act on the form the user clicked.

Right now btnEditOprava_Click is an instance member of form_general, but it goes through the VB default instance for several controls. It sets form_general.btnPřevést.Text, hides form_general.btnBackup and form_general.btnPřevést, and toggles form_general.btnBack.Enabled. It also loops over form_general.tbTitle.Items to feed tbEditTitle before calling EncryptUsernamePassword and UložitZáznamNewName. Meanwhile tbEditTitle, btnEditOprava and btnEditUložitZměny are used unqualified, so they bind to Me. That gives a split: when this form is not the default instance, the titles come from one form and get written through another. I'll qualify every one of these with Me so they all hit the current instance.

The same default-instance pattern shows up in the other partial files of form_general: User, inipass, HelpVsSearch, lbTempItems, cbSection and more. Those files are getting the same treatment, so a conversion here doesn't clash with DataPath lookups made elsewhere. form_msgbox is a different form, and I'll leave its access through the default instance as it is. I'll keep the Thread.Sleep and the btnBack disable-then-enable pair as they are too. A test should open a second, non-default form_general with its own tbTitle items, trigger the conversion, and check two things: every item in that form's list is processed, and btnPřevést and btnBackup are hidden on that same form.